The quest dialog menu is full of bare numbers: item IDs, dialog button IDs, shop tab indices and the initial dialog state. A reader has to guess what the numbers mean, and a comment even has to explain that 0 means "no item". This also makes it easy to pass the wrong value, and the code will quietly break if any ID is renumbered. Please make the menu refer to these values by meaningful names. Its behaviour must stay exactly the same: the same items, buttons, tabs and greying-out as today.

Today the quest dialog menu passes raw integers to almost everything it talks to. `SetUseItem(0)` resets the chosen item, `mDialogState = 0` resets the state, and `Items.GetItem(3)` fetches the bonus boost item. `Items.GetItem(1)` is the guts drink. The common dialog gets `new int[]{2, 3}` for its yes/no buttons, and `OnDialogFinish` compares `GetResult()` with 2 for "yes". The shop is opened with `SetupTab(1)` and `SetBootTab(1)`. The only hints are comments, such as the Japanese "はい" note and the line saying 0 is `ITEM_NO_USE`. The class already uses `ITEM_NO_USE` and the `DIALOG_*` state constants in other places, so the file mixes named and bare values for the same concepts.

The cause is that these IDs were typed inline rather than taken from their owners. The fix is to refer to each value through the type that defines its meaning. Item IDs come from `Items`, button IDs from `GUIManager`, and shop layouts from `Menu_Shop`. The menu's own "no item" and "no dialog" values come from this class. I prefer this over adding private constants in this class that copy the numbers. Copies would still drift if the real IDs changed, and the aim is one source of truth per value. The named members I plan to use are `ITEM_BONUS_BOOST`, `ITEM_GUTS_HEAL`, `DIALOG_BUTTON_YES/NO/OK`, `LAYOUT_ITEMS` and `DIALOG_NONE`. I still need to check that each of them already exists with the right value, because nothing else should need to change.

The risky spot is the stamina-healed message. It currently passes `new int[1]`, which C# fills with a single zero. So the dialog shows one button whose ID is 0. Writing `{GUIManager.DIALOG_BUTTON_OK}` only keeps the same behaviour if `DIALOG_BUTTON_OK` is 0. I still need to confirm that. If it is not 0, the button shown would change. `OnDialogFinish` would then also see a different result value when that dialog closes, although it only acts on "yes".

The same value check applies everywhere else. `DIALOG_BUTTON_YES` must be 2 and `DIALOG_BUTTON_NO` must be 3. `ITEM_BONUS_BOOST` must be 3 and `ITEM_GUTS_HEAL` must be 1. `Menu_Shop.LAYOUT_ITEMS` must be 1, and `ITEM_NO_USE` and `DIALOG_NONE` must both be 0. The grey/white colour on `BonusBoost` depends on the comparison with `ITEM_NO_USE`. If that constant were anything other than 0, the button would still start out grey after the reset, because the reset and the comparison both use it. The comment next to it can lose its "0 is ITEM_NO_USE" remark once the code itself says so.

This file should be the only one that changes. The constants are probably already public on `Items`, `GUIManager` and `Menu_Shop`, so I don't expect changes elsewhere. If any of them turns out to be missing or private, that is a separate decision. I should not work around it by putting a number back.

A test should pin down that behaviour is unchanged. It compiles, and on opening the menu the boost button is grey and no item is selected. Tapping it with a bonus boost owned shows a yes/no prompt, and choosing yes sets the item to the bonus boost and turns the button white. Tapping it without one owned shows the not-owned prompt, and yes opens the shop on the items tab. Using a guts drink fully heals stamina, takes one guts drink away, and shows a single-button confirmation whose button matches what appeared before.